When I close the terrain viewer and open it again during the same session, the water settings are not fully brought back. Only the water level switch is remembered. The slider value, the flow paths toggle and the ponding pits check are lost each time. I want the new window to reopen with the water display exactly as I left it.

Right now PersistSettings writes a single boolean for waterLevelToggle into SectionMemory under UiStrings.TerrainViewerSection. It stores no waterLevelSlider value and nothing for waterPathsToggle or pitsCheck. Whatever reads that entry back on open can at most switch the level on, not place it, and flow and ponding always come back in their default state. I'll keep the state in a static nullable tuple of level, flow and ponding instead. The level is null when the toggle is off, so one field records both "off" and "at which height". A static field lasts only for the session, which fits "for the next window". Making it nullable means a first window with nothing saved restores nothing.

For this to be kept up to date, waterPathsToggle and pitsCheck also have to call PersistSettings when they change. The Opened handler has to call RestoreWaterAsync after LoadDrapeAsync, because restoring needs the drape loaded. I also need to check whether anything still reads the old SectionMemory key, and check how slider changes trigger a save. A test should close a window with custom level, flow and ponding settings, open a new one, and check that all three come back. It should also confirm that a level saved while the toggle was off comes back as off.